Preparing a device configuration for the database writer fails or leaves gaps when the incoming configuration is only partly filled in. A job config that has ReadOnly set but no Enabled value keeps a null Enabled. The firmware-version stamping and the channel matching throw a null reference when the features block, its device or channel lists, or the optional output, trigger, validator or external lists are absent. Partial configurations are normal input, so the preparation step should tolerate missing optional sections and give every job a definite ReadOnly and Enabled value.

Today the job-config defaulting loop sets ReadOnly to false when it is null and checks Enabled only inside that same branch. So a job that arrives with ReadOnly already set keeps a null Enabled, and the comment there describes this as the intended behaviour. That coupling doesn't make sense to me. The two flags are independent, and anything downstream that reads Enabled as a boolean will have to deal with null for exactly those jobs. I'll pull the Enabled check out of the ReadOnly branch so each flag gets its own default of false, and rewrite the comment to match.

The firmware-version stamping is fragile in a different way. On entry it null-checks only the version info list. After that it walks config.Features.Devices, then OutputConfigs, Triggers, Validators, ExternalDevices, ExternalSources and ExternalOutput with no guards at all. Its own comment already admits this. The measurement/channel matching block has the same weakness: it checks several Configuration lists but dereferences config.Features directly. I'll switch that to config.Features?.Channels. In the stamping method I'll put a null guard in front of each optional foreach.

I considered an alternative: normalising every null list to an empty list once at the start, much as the job defaults are normalised. That would also mutate the configuration the writer persists, and it might turn "absent" into "empty" in a way other code notices, so I'd rather not. Local guards keep the current data shape and only skip work that has nothing to act on. I'm leaving the InputConfigs, LogicalInputChannels and the measurement/value-config loops unguarded in the stamping method. Those look like lists the rest of the preparation assumes are present, though I should confirm that before relying on it. Inline if-before-foreach without braces matches the narrow intent, although braces might read better.

Tests should pin down several things. A job with ReadOnly already true and Enabled null ends up with Enabled false. A job with both null gets both false. Explicit values are left alone. The stamping runs without throwing when Features is null, when Features.Devices is null, and when each optional configuration list is null, and the items that do exist still get the firmware version. The channel-matching path should be skipped quietly when Features is null rather than failing.